When a group's overseer is looked up for the export, the overseer's ID is handed back to the caller even if the group has no selected persons and produces no rows. Only overseers of groups that actually appear in the exported document should be reported back, so empty groups don't pull in unrelated overseers.

Right now, for each field service group, the code looks up the overseer in MainWindowVM.PersonsListHere, not in pers, so an overseer is found even when that person wasn't selected for export. The overseer's ID then goes into AttachedDelegateIDs whenever one exists. Right after that, fgPersons is built from pers filtered by the group ID. The result is that a group with no selected members still contributes its overseer to the caller. The comment states this outright, but it's the behaviour I want to change.

The fix is to add a condition: add the ID only when pers has at least one person with that FieldServiceGroupID. I check pers.Any against the same predicate rather than moving the add below fgPersons and testing its Count. That keeps the statement order and the lookup the same. The serviceOverseer lookup itself stays, since it may still be used further down in the loop, and the comment gets updated to match.

A test should cover two groups that both have overseers, one with selected members and one without. Only the first group's overseer ID should appear in AttachedDelegateIDs. A group whose overseer isn't selected but which has other members should still report that overseer.